The test scene's roster holds only four soldiers and five power items. The chooser and spawner panel should list the full set, ten soldiers and five power items. The tests should pin down two things: at level 1 only the starting characters can be picked, and a dropped soldier is visible.

The test scene builds items from a roster of id, type, price and refill time. Item() picks behaviour by comparing ids directly: kumbara is passive, okcu and topcu are ranged, and every soldier gets power 2. I'm growing the roster to ten soldiers plus five powers. Those id checks won't scale. So each roster entry will carry a kind, a power and a cooldown, and Item() will take the place index and read everything from that entry. The comment says this index matches how CharacterChooser.characterIndex counts. The shift in places probably explains why the PowerTests slow-field test now enters the game with different numbers. I still need to check how InGame's arguments map onto places.

In GameTests, the locked-character test should assert that at level 1 exactly Char_akin and Char_yavas have interactable buttons among List's children, in that order. This catches any new roster entry that leaks through as unlocked. The drag test should also assert that the spawned unit's SpriteRenderer is enabled. The Host dump marking "[sprite off]" helps debug that.